When diagnostics run against a rack whose input voltage is out of range, the caller never hears about failures from the trigger-check arm, trigger and download phases. The run reports only successes and then finishes. Those failures should reach the caller's callback, in phase order, so a faulty rack is visible.

In the calibration service, each phase gets its own callback. During the trigger-check arm and trigger phases, that callback only releases the wait handle; any other status is dropped. The download-phase callback forwards only Success. So a Failure raised by a unit in any of these three phases is swallowed, and diagnostics look clean. I'll add a Failure branch to both trigger-check callbacks and widen the download filter to Success or Failure. I won't just forward every status, because the phases' own AllFinished must still only release the wait. That way the caller sees exactly one AllFinished, as the existing comment promises.

For the test, I set slot 0's InputVolts to 6.0 and run Diagnos. It collects the first word of each failure message under a lock, since callbacks probably arrive on other threads. It then pins the first three distinct words as "RackArm", "RackTriggerCommand", "Download", which fixes both that failures arrive and their phase order.